When a sale is paid on the till's payment screen under Mono, the printed receipt comes out blank or missing text. The right-aligned values and the centred lines never appear, though the same receipt prints correctly on .NET. Receipts must print fully under Mono, with the text where .NET would put it, so customers get a readable receipt.

The receipt print handlers in fecharVenda2 build two StringFormat objects, sf aligned Far for the right-aligned numbers and sf2 aligned Center for centred lines. Those formats go to DrawString calls that lay text out in a rectangle. On the printer page, Mono clips that text to a wrongly scaled rectangle, so nothing inside it prints. Text drawn at a plain point with no layout rectangle is not affected. The same setup appears in two places in the file, so both need fixing.

I could recompute every rectangle to make up for Mono's scaling, but that would touch many calls and would break .NET. Setting StringFormatFlags.NoClip on sf and sf2 keeps the layout rectangles for alignment and drops only the clip, so on both runtimes the text lands where .NET draws it. The other print handler with the numbers and centro formats needs the same flag. A test should print a sale to the PDF printer and check that the store data, totals and payment lines are present in the extracted text.